When the NTRIP server or client connection drops, the code waits 5 seconds and then reconnects. If the user disconnects during that wait, a new connection is still opened afterwards. The user has asked to stop, so they should stay disconnected. The reconnect must honor a disconnect that happens during the delay, for both the server close path and the client close paths.

Today ServerClose and the two client close handlers each check isConnect once. If it is true, they sleep for 5000 ms on the callback thread and then unconditionally build a new NtripServer or NtripClient with the same handlers. isConnect is only read before the sleep. A user who clicks disconnect inside that 5-second window gets a fresh connection anyway, and its handlers fire again. They may even loop back into another reconnect. The cause is simply the stale read across the blocking sleep.

The smallest fix is to check isConnect again right after the sleep and return if it has gone false. That leaves the existing structure, handlers and hiding of the progress bar untouched. I considered replacing the sleep with a timer or a cancellable wait. That would also free the callback thread, but it changes threading behavior more broadly than this bug needs. isConnect is written from another thread, so its visibility probably needs a look, for example marking it volatile. Otherwise a plain field read might in principle be stale. There is still a tiny window between the re-check and the construction, which I accept. The comments describing the reconnect condition should now say it is checked before and after the sleep. A test should toggle isConnect to false during the delay and assert that no new server or client is created. It should also check that one still is created when isConnect stays true.